Several editor controls contain casts that do nothing: a string cast to string, a popup child cast to DependencyObject, object values cast to object. They clutter the code and likely trip redundant-cast analyzers. They should go, with every control behaving exactly as before.

In this file, the member-value lookup calls `GetRuntimeProperty((string)selectionMemberPath)`. `selectionMemberPath` is already used as a string just before, through `Contains('.')`, so the cast adds nothing. In the focus-lost handling, `this.DropdownPopup?.Child` is wrapped in `(DependencyObject)` before being passed to `FindAscendants().Contains(...)`. That child is a UIElement, which converts to DependencyObject implicitly. The null-propagated value also stays null with or without the cast. I am removing both casts rather than adding suppressions, because the conversions are implicit and removing them cannot change which overload runs or what gets compared. The same kind of cleanup is needed across the sibling editors: the `DropDownHeader`, `Content` and `SelectedItem` getters, `flyout.Content` after an `is DependencyObject` check, the `SelectTemplate` results, and the `MinDate`/`MaxDate` assignments.

Behaviour must stay the same, and tests should pin that down. A missing property on a simple path still yields an empty string, not `item.ToString()`. Nested paths still go through `GetNestedPropertyValue`. The dropdown still closes when focus is null or falls outside the popup child and its descendants, and it stays open when focus is inside the popup.